In the custom Android entry renderer, two options behave badly. Entries flagged IsAllLetersCap do not act as ordinary capitalized text fields. Entries flagged IsDecimal lose their digits-and-separator restriction, because the "nl-NL" decimal separator filter gets overridden. Both should work as configured.

When IsAllLetersCap is set, the renderer assigns InputTypes.TextFlagCapCharacters on its own. That value is only a flag with no input class, so Android has no text class to apply it to. The keyboard probably ignores the cap request or treats the field oddly. The fix is to combine the flag with InputTypes.ClassText, the usual pairing for a capitalized text field.

For IsDecimal, the code sets KeyListener to a DigitsKeyListener built from "1234567890" plus the nl-NL CurrencyDecimalSeparator, then assigns InputType. On Android, setting the input type likely installs a new key listener, which throws away the custom one. That would explain why a comma separator is rejected or other characters get through. I'll set InputType first and KeyListener second so the digits filter is the one that stays.

I'm not touching IsOnlyNumbers, but it still needs a look in case it has the same ordering problem. A test on a device should check three things. A capitalized entry shows an uppercase text keyboard. A decimal entry accepts digits and the comma. It rejects every other character.